The ribbon's QR code button opens nothing, and the QR code and barcode window is left out of the build. Users should get that window from the button, with its clear button emptying the preview and search box and its close button closing it.

Today the ribbon dispatcher routes QrCodeButton to a QrCodeButton_Click handler that exists in no file. QrBarcodeForm is kept out of the build, so the screenshot window holds its reference only as a plain Form. The form's code also calls WriteHelperPair and ProcessHelperInput, which probably resolve nowhere. To bring the form in, I need to declare the twelve controls its code uses but never declares, add an InitializeComponent, and wire the handlers in the constructor. I will point the helper calls at ExcelTools.ExcelHelper.ShowMessage and ShowHelp, which already exist, instead of inventing new helpers. The screenshot window can then hold a real QrBarcodeForm.

The button handler follows the existing ribbon pattern. When GetKeyState(17) is non-negative, which probably means Ctrl is not held, it opens QrBarcodeForm tagged with the sender's Tag; otherwise it shows MessageDialog. The test should click QrCodeButton and take the last open QrBarcodeForm. It then sets an image on PreviewPictureBox and text in SearchTextBox, clicks Button10, and asserts the image is Nothing and the text is empty. Button10 is wired to SavePicture, so I still need to check that this handler actually clears both controls. Last, the test clicks Button14 and asserts that no QrBarcodeForm stays open.